Many source files, this one included, carry `using` directives for namespaces they no longer reference, such as QueryBuilder, BO, MvcLib.Models.Common and Enums. This clutter hides real dependencies and adds noise to reviews. The goal is to trim each file to the imports it actually needs while leaving behaviour unchanged.

This file currently imports Fenlalio.CommonLibrary.QueryBuilder, Fenlalio.CommonLibrary.BO, Fenlalio.CommonLibrary.MvcLib.Models.Common and Fenlalio.CommonLibrary.Enums. As far as I can tell, nothing in the body resolves a type or extension method through them. The imports it does use stay: System, System.Web.Mvc, Common, MetaModels, SOA, MvcLib, MvcLib.TreeModel and the AlneDex contract namespaces. Other generated controllers, views and models have stale imports of their own, so I am cleaning them the same way rather than fixing only this one.

The main risk is a directive that is really in use. An extension method or an otherwise unqualified type could silently depend on one of these namespaces. I will remove only the imports the compiler and IDE report as unused, and leave the blank-line layout alone. A clean build is the real test. I am also checking generated files in case their templates bring these imports back on the next generation.